A meshing cell's data records how many processes the mesher uses but has no setting for whether it runs in parallel at all. There is also no way to get from a meshing cell to the setup cell it feeds. The new Fluent commands and queries need both.

Today this data class has `NumberOfProcs` as a local spec, but nothing records whether the run is parallel. I want a `RunParallel` bool next to it, with the same `SpecUsage.Local`, so the process count means something. The link between cells only goes one way: a setup's `SetupData` can reach its meshing data through `GetTGridDataObject`, but the meshing data cannot find its setup. I could store a back-reference on this class, but it would have to be kept in sync and persisted as links change.

Instead I scan `context.Project.GetContainersByType(Addin.SetupContainerType)` and return the first setup whose `GetTGridDataObject(context)` is this object. This needs `IQueryContext` and `DataContainerReference`, hence the two extra usings. If no setup feeds from the cell, it returns null. If several do, it returns the first. I still need to check whether `GetFluentSetupObject` can return null for a setup container, because the loop calls into its result directly. Tests should pin down the connected case, the unconnected null case, and the default of `RunParallel`.